Monthly database backups effectively never happen: the interval treats "Monthly" as far longer than a month. On a fresh install the backup timestamp file is also left locked after it is created. Monthly backups should run about once a month, and the timestamp file should be released straight away.

When backups\time.txt already exists, this method stamps it with File.SetLastWriteTimeUtc. When it does not, the method creates the backups folder and calls File.Create. That call returns an open FileStream that nothing closes, and the existing comment says the file can stay locked until the stream is finalised. A later stamp or a read of the timestamp could then probably fail. The fix is to dispose the returned stream at once. A using block would also work, but the file is only needed to exist, so an immediate Dispose is enough, and I will update the comment to match.

The real bug is elsewhere. In the interval switch, "Monthly" maps to 5040 hours, which is 210 days, so I will change it to 720 (30 × 24). Because the check needs strictly more hours than the interval, the test should set time.txt 31 days back, switch backup_interval to Monthly, and assert that globals.pnc is written again.